The logic manager source has a stray pair of characters, shown as "锬?", at the end of nearly every `//====` separator comment. They appear in editors, diffs and code review as garbage. Some tools warn about the file's encoding or show a replacement glyph, which makes the file harder to read and to edit. I want every separator in this file to be a clean run of equals signs with nothing after it, and no trailing whitespace. Nothing else in the file should change: no logic, no indentation and no region markers.

Today `CLogicManager` uses a line of `//==============================` as a visual divider before almost every member. This includes the `Instance` property, the constructor, `NumLogics`, `GetInfo`, the manager lifecycle overrides, the `GetLogic`/`GetLogicBySceneName`/`GetLogicByIdentifier` family, the `AddLogic` and `AddLogicExclusive` overloads, `ProcessCommand`, the change and remove methods, `GetParentLogic`, `BlockManager` and the field blocks near the end. Each divider ends with two extra characters that render as "锬?". They carry no meaning I can read, so I am treating them as noise rather than trying to interpret them. The compiler ignores them because they sit inside line comments, but people see them every time they open the file.

The cause is simply that the suffix sits in every divider. Any editor or review tool that handles the file's encoding strictly will show odd glyphs or complain. Because the characters repeat at dozens of points, they also clutter searches and make the dividers look inconsistent with the rest of the codebase's comment style. The fix is to cut each divider back to its equals signs. There is no need to guess at a replacement symbol.

I am tempted to go further. I could delete the dividers entirely, or take the chance to normalise the mixed tab and two-space indentation that is visible around `m_bRemovingLogic`, the constructor and `RemoveLogic(CLogic)`. I am deliberately not doing either. Removing the dividers changes the file's visual structure, which other contributors may rely on. Reindenting would turn a comment-only cleanup into a whitespace-heavy change that hides the real intent and creates merge conflicts for anyone touching the logic code. Keeping the divider text and the leading indentation of each line exactly as they are keeps this a pure comment cleanup.

There are a few edge cases. One divider, the one before `RemoveAllLogics`, has a trailing tab after the garbage characters. That needs trimming too, so the line ends cleanly. Another divider stands alone after `iRemoveLogic`'s closing brace, with a blank line before `RemoveLogic(System.Type)`. Another sits just before `#region GETLOGIC_`, with a blank line in between. Those should be cleaned the same way and stay where they are. I also have to keep each divider's existing leading whitespace: one uses two spaces and the rest use a tab. And the count of equals signs must not change, so the dividers stay uniform.

Nothing outside the comments needs to change. Method signatures, region names, field declarations and the surrounding explanatory comments, such as the notes in `OnUpdateManager`, `AddLogic` and `RemoveLogicByIdentifier`, stay as they are. No other file needs to change alongside this, though other sources in the project probably carry the same suffix. That is worth a separate search later rather than folding it in here.

There is no runtime behaviour to test. What matters is that the project still compiles and that searching this file for the stray character sequence finds no matches. A simple check is to confirm that every line starting with optional whitespace followed by `//=` ends right after the last equals sign. Reviewing the change with whitespace-sensitive diffing should then show only comment-line edits, which confirms that no code or indentation was touched by accident.